The shared static class of Visual Basic text helpers has an unclear name, Copyright_LorriVik_g3946, so call sites give no hint of its purpose. Its callers throughout the converter, including the loop label writer, need to read as text helpers, with no change in output.

In LoopLabelInfo, the continue-code line, the ContinueLabel line and the ExitLabel line each start with a new line plus the indentation from Copyright_LorriVik_g3946._g3968(line). The class holds Visual Basic text routines such as the case-insensitive name comparison, so I am renaming it VBTextHelper. I will only swap the class name in these three calls and leave _g3968 as it is. Its exact behavior still needs a closer look before it gets a descriptive name, and a half-guessed name would mislead. The tab after the indent on the continue lines, and the lack of one on the exit label, stay the same.

The rename also reaches every other caller: Identifier, ArgumentListHelper, FunctionReplacement, KeywordReplacement, TypeDeclarationExtractor and more. There, _g3975 becomes AreEqual. The build will catch any reference I miss. A test should confirm that the loop label text, meaning the indentation, tab and label numbers, comes out byte-for-byte unchanged.